The iSeries provider code is full of explicit casts that add nothing, such as (IUniqueKey), (IServerCore), and casts to the concrete Routine or Column types, applied to values that probably already have a type that fits. They make the DDL-generation and grant/revoke paths hard to read. The wanted outcome is the same generated SQL, written without these redundant casts.

In the table alter and drop paths, values are cast before use. origUniqueKey and newUniqueKey are cast to IUniqueKey before the call to GetAlterDDL. iNewTbl is cast to IServerCore for GetGrantRevokeStatement. iTbl is cast to IServerCore twice just to read SchemaName and Name for the commented "-- DROP TABLE" line. These look like upcasts to an interface the variables probably already implement, or already have as their declared type, so they are noise. The same pattern appears elsewhere in the provider. sp is cast to IServerCore for the privilege statement, m_col is cast to Column to read ActionFlag, and proc is cast to Routine for GetSignature, DebugModeOption, RoutineBody and GetParameters. I'm removing them as one consistent cleanup.

The main risk is overload resolution. If GetAlterDDL or GetGrantRevokeStatement has several overloads, a cast might currently be choosing one of them, and dropping it could bind to a different method or make the call ambiguous. I still need to check the declared types of origUniqueKey, iNewTbl and iTbl, and the overload sets, before trusting the compiler. The cast on ProcedureParam from GetParameters() stays, because that one is a real downcast from the collection. A test should compare generated ALTER, GRANT/REVOKE and DROP text before and after on the same objects, and should show no change.